When two of the ship's bolts hit an asteroid in the same frame, the asteroid can explode twice. That duplicates the explosion and whatever comes with it. An asteroid that has already been destroyed should ignore any further hits, so it explodes exactly once.

Right now `OnTriggerEnter2D` filters out anything that isn't a `BulletController` fired by the ship. It then subtracts `hitValue` from `hitsToDestroy` and calls `Explode()` whenever the result is at or below zero. Nothing checks whether the asteroid has already gone. If a second bolt's trigger arrives before the object is actually removed, which is probably possible within the same frame, the counter drops further negative and `Explode()` runs again. Rockets call this method directly, so they go through the same path.

The smallest fix is to return early when `hitsToDestroy` is already zero or less. That makes the counter the record of whether the asteroid is destroyed, so I don't need a separate exploded flag. Putting the check here also covers rockets without touching them. Whether `Explode()` itself is safe to call twice still needs a look, but it shouldn't matter once this guard exists. A test should deliver two ship bullets whose combined hits exceed the remaining count and assert that `Explode()` fires once.